The desuperheater page cannot record the steam pipe in and out sizes, their schedules, or the pipe material from the standard lists. Only free-text "other" boxes exist for the pipes. Because of this, the drawing and the specification sheet have no selected pipe data to show.

The list labelled "Size" is really the desuperheater's stub size, but it is saved as a valve size.

Wanted: the stub size is labelled and stored as a stub size. The steam pipes and the pipe material can be picked from the reference lists. All of these survive saving the project and reopening it.

Today the selection panel has model, a combo called "Size", rating, end connection, and six free-text boxes for "other" steam and water pipe sizes and schedules. The "Size" combo, cboDSH2, is filled from valvesize_Ref. It is saved to and loaded from the ValveSize cell of the selection row. There is no way to pick a steam inlet or outlet pipe size, a schedule, or a pipe material from the reference tables. The drawing and the specification sheet want those values as list IDs, not typed text, so they have nothing to show.

For a desuperheater, that first size is the stub size, not a valve size. I relabel cboDSH2 as "Stub size" and move its storage to a StubSize cell in both the save path (SetCell) and the load path (GetCell with SelectValue). I keep its list query on valvesize_Ref, because the stub uses the same nominal sizes. Projects saved earlier carry the value under ValveSize. After this they probably open with an empty stub size unless some other code carries the old value across, which I still need to look at.

For the pipes I add five combos: steam in size, steam in schedule, steam out size, steam out schedule, and pipe material.
- The two size combos reuse the valvesize_Ref query.
- The schedules come from PipeSchedule_Ref.
- The material comes from PipeMaterial_Ref.

They are bound once in FillSelectionCombos like the others, with display text and ID columns. They persist as SteamInSize, SteamInSch, SteamOutSize, SteamOutSch and SteamInMatl. There is only one material combo, saved to SteamInMatl. I have not checked whether the drawing or the specification sheet also expects an outlet material, so that needs a look.

I choose real combos over reusing the "other" text boxes. The text boxes are for values missing from the lists, and the readers want an ID they can join back to the reference tables. The "other" boxes stay as they are for that purpose.

Layout follows the existing AddSelectionCombo grid. The new controls go in row 2, columns 2 through 6. Column 6 is one further to the right than any existing control in the lines I'm touching. I raise the docking tab height from 175 to 200 so the extra content fits. The panel scrolls, so a narrow window still works.

Each new combo also goes into the list that gets Selection_TextChanged, so changing a pipe marks the item as changed like any other selection field. Saving writes SelectedValue or DBNull, so an unpicked combo stores NULL rather than failing. Loading through SelectValue has to cope with a missing or NULL cell on old items. The selection row also has to carry these five columns. Whatever builds that table and the project-file schema probably needs the new columns, and I still need to confirm that across the other files.

A test should add a desuperheater to a new project and pick the Venturi model, a stub size and the steam pipes from the lists. It should save, reopen, and check that each combo comes back with the same item. It should also check that the drawing reflects the selection. Enthalpy-balance service cases in the same test give a sanity check that the rest of the page still saves alongside.